The UI prefabs have been restructured, and several panels (item bag, shopping mall, track manage, vehicle shop) now nest their lists under container and scroll-view objects. The player-run tests still tap and read the old paths, so they no longer find the objects. The tests need to follow the new hierarchy so they pass again.

In the jobs-progress test, after using "Speed boost", the test reads the names of the used-item counters from UI_ItemBag_Main(Clone)/_objContentWorking. In the reworked item-bag prefab, that working list sits under _containerUI/_objGroupScrollView/_objContent. With the old path the Texts lookup probably comes back empty, and the equality against "Income boost", "Speed boost" fails. The close button path already goes through _containerUI/btnClose, so it stays as is. I only lengthen the counter path. I don't touch the assertions, so the test still checks that both boosts show and in that order.

Other tests need the same kind of fix. The mall path now runs through a scroll view and _viewPort. So do the track-manage rebuild button and the vehicle-shop buy button. The price and buy-name texts moved under their buttons. The item-bag path is the odd one: it has no _viewPort segment between _objGroupScrollView and _objContent. I should check that against the prefab rather than copying the mall's shape. Keeping the full literal path is the simplest fix and matches how the file already writes paths. I could add a helper that searches by leaf name, but that would hide real layout regressions.